When the inspect tool is pointed past everything, its ray meets the table's collider, which has neither ColliderData nor a rigidbody. The tool then throws instead of quietly selecting nothing. Pointing at empty space is ordinary use, so it should pick nothing and raise no exception. The in-space test should cover this case alongside the cube case.

In the inspect tool, TryGetSpaceObjectVC takes a Collider c but reads from `collider` rather than its parameter. It then dereferences `attachedRigidbody` without checking it. On the table's collider, which has no rigidbody, that dereference throws. My fix reads from c throughout and returns null when c has no attached rigidbody, so a ray that hits scenery resolves to no space object. I also reset metadataIndex to -1 next to metadataId in the pick path. Otherwise a stale index from an earlier pick could survive a miss. I guard inside the helper rather than at the call site because the helper is the one place that needs the rigidbody.

The test InspectsACubeWithoutMetadata currently only checks pointing at a cube. It describes the miss case as one where TryGetSpaceObjectVC throws. I'll update the comment and pull the trigger once before any cube exists. Then I assert that nothing matching "Exception: " is logged and that picked.selectedId is null or empty. After that, the existing cube case still has to pass, which shows that a miss does not break the next real pick.